The numbering code needs two lookup tables that it does not have yet. One maps lower-case roman numerals from "i" to "m" to the values 1 to 1000. The other maps lower-case numeric ordinals from "1st" to "1000th" to the same values, for AlphaNumeric numbering patterns. Without them, numbers written as roman numerals or as ordinals such as "21st" cannot be read back into positions, so those lists cannot be recognised or continued. Each table should be built once, kept in counting order, and use the correct English suffixes, including the 11th–13th exceptions.

The class already exposes lazily built static lookups, and its backing fields are cross-named. The summary I am writing notes that the ordinal table fills _dictionaryOrdinalNumeric even though the property is called DictionaryCardinalNumeric. I still need to confirm that _dictionaryRomanNumbers and _dictionaryOrdinalNumeric are declared in this class with the right type, and that ListRomanNumbers really derives from the roman dictionary. My doc comment says ListRomanNumbers[0] is "i", so that has to hold. I'm following the existing style, a null check and then a build with no locking, rather than adding a lock or a static constructor. That keeps it consistent with the neighbouring lookups.

I don't want to type a thousand entries by hand, so I generate both tables in a loop from 1 to 1000. For roman numerals I use the greedy method over the value/numeral pairs m, cm, d, cd, c, xc, l, xl, x, ix, v, iv, i. It gives the standard subtractive forms, such as "iv", "xlix" for 49 and "cmxcix" for 999. Each number gets a distinct string, so Dictionary.Add never throws. For ordinals, the suffix is "th" when number % 100 falls between 11 and 13. Otherwise the last digit chooses "st", "nd" or "rd", with "th" as the default. This covers 111, 112 and 113 as well as 11 to 13. I format the digits with CultureInfo.InvariantCulture so the keys don't depend on the thread culture, which is why the file needs the System.Globalization using.

Both tables are filled in ascending order. Callers that enumerate them probably rely on that counting order, as the comments say. Dictionary usually enumerates in insertion order when nothing is ever removed, but that is not a documented guarantee. So I won't expose any way to mutate these tables beyond what a returned Dictionary already allows. I also need to check how callers treat the value 1 as a restart, and that they lower-case their input before looking it up, since every key is lower-case.

Tests should check that each table has exactly 1000 entries. For the roman table they should check "i" = 1, "iv" = 4, "ix" = 9, "xl" = 40, "xlix" = 49, "cmxcix" = 999 and "m" = 1000. For the ordinal table they should check "1st", "2nd", "3rd", "4th", "11th", "12th", "13th", "21st", "111th", "112th", "113th", "122nd" and "1000th". They should also check that the first enumerated key is "i" or "1st", and that two gets of the same property return the same instance.